The tests for MecanimSequenceComponent each repeat the same setup code. Every test builds a GameObject and deactivates it, adds an Animator with a fresh controller, attaches a state-recording behaviour, and then adds the sequence component. Because this scaffolding is copied into each test, it is harder to see what a given test actually checks. Adding a new sequence test means pasting the block again, and the copies can quietly drift apart. The tests should share that setup and keep only the lines that matter to each case. The behaviour the tests check must not change.

Right now SequenceFiresEachTriggerOnceAfterItsDelay and SequenceStartedByDisablingFiresWhileTheComponentIsDisabled each open with the same seven or so lines. Each one creates a GameObject named "seq" and calls SetActive(false). It adds an Animator and assigns a new RuntimeAnimatorController. It creates a Recorder through ScriptableObject.CreateInstance and attaches it with AddBehaviour. Finally it adds the MecanimSequenceComponent. After that the two tests differ in how they configure SequenceObjs and UnityEvent, and in how they step the frame loop and what they assert. Adding another case, say for other UnityEvents values, would mean copying the block a third time.

I'll pull this setup into a static helper in the test class and name it for what it produces: an inactive sequence whose animator records the states it enters. Each test needs three objects from it. It configures the component, passes the animator as AnimatorTarget, and asserts on recorder.Entered. The helper returns the component and hands back the animator and recorder through out parameters. A small record type or tuple would also work, but out parameters keep the call sites short (`out var animator, out var recorder`) and leave the local names in the test bodies as they are. The GameObject itself doesn't need to come back, because the tests can reach it through seq.gameObject.

The object has to stay inactive when the helper returns. The first test depends on OnEnable starting the sequence only after the SequenceObjs are added. The second test sets UnityEvent to Disabled before activating. If the helper activated the object early, both tests would change meaning. The helper also has to keep the Animator, the controller assignment and the AddBehaviour call in the same order. Activation in each test then becomes seq.gameObject.SetActive(true), and I keep the existing comment about OnEnable.

I'm not adding any new tests. The existing assertions, on the entered state hashes after FrameLoop.Step and on the empty Entered list after FrameLoop.Run(30), must keep passing without edits. That is what confirms the shared setup reproduces the old per-test setup exactly.